When more than one device operation manager is open and the one that subscribed to the shared device paste event is disposed, device paste stops working for the managers that are still open. The event is left with no handler until a new manager is created. A paste should keep being handled by exactly one live manager for as long as any manager exists.

Right now the constructor subscribes `Device_RunDevicePaste` to the static `DeviceCommonFunctionManager.RunDevicePasteEvent` only when the event is null. Only the first manager becomes the handler, so a paste is handled once. Dispose removes this instance's handler. The existing comment notes that this leaves the event empty for the next manager, but it only helps managers created later. Managers already alive never subscribed, so once the owner is disposed nobody handles paste. I could let every manager subscribe, but then one paste would run in every instance. I could also leave the event null and have each manager try to subscribe lazily, but no hook exists to trigger that.

So I'll keep a static list of live managers. Each manager adds itself in the constructor and removes itself in Dispose. After unsubscribing in Dispose, if the event is now null and other managers remain, I subscribe the last one in the list. Disposing a manager that never held the handler leaves the event non-null, so nothing changes. That keeps it to at most one handler. The disposedValue guard keeps removal from running twice. Access isn't locked, which is probably fine on a UI thread, but it is worth checking. A test should create three managers, dispose the first, fire paste, and assert that exactly one surviving manager handles it. Disposing all of them should leave the event null.